The patch notes box in the launcher can fail or show broken text after notes are loaded, because the bold font used for heading lines gets disposed while the RichTextBox still relies on it. Headings should stay bold and render reliably for as long as the notes are displayed.

LoadNotes clears the RichTextBox and builds a bold Font from notes.Font inside a using block. It then walks the patch text, either the supplied string or the patch file under Data, after stripping carriage returns so CRLF and LF text split into the same lines. Lines starting with "# " or "## " get the bold font with their leading characters trimmed. The using block disposes that Font as soon as loading finishes, yet the RichTextBox probably keeps a reference to it and measures or redraws the text with it later. That would use a disposed GDI+ object, which can throw or draw the headings wrongly.

I'll drop the using and let the bold Font live on. I'll keep a plain brace block so the variable scope and indentation stay as they are. A small leak on each reload is acceptable next to a crash. Caching one Font per control is an option, but it would need extra state for a small gain. A test should load notes containing "#" headings, then force layout or repaint afterwards and check that nothing throws and the heading text keeps the bold style.